Callers of SetVersichertePerson2Produkt each have to guard against a null product themselves, because HoleEinKrankenProduktMitVersichertePersonenGruppe returns null when an age does not fall into exactly one group. Forgetting that guard at any call site would crash. The helper should tolerate a missing product and simply attach nothing, so callers stay simple and consistent.

Right now SetVersichertePerson2Produkt already returns early when the person has no Geburtsdatum_DateTime or the product has no Beginn_DateTime. But it dereferences kprodukt without checking it, so every caller has to test for null first. In this file, the loop that adds partners wraps the call in an if on kprodukt. Another file, around CalcAgAnteil, does the same. The null comes from HoleEinKrankenProduktMitVersichertePersonenGruppe when the age matches no single group. Duplicated guards like these tend to be missed at the next call site.

I'll fold the null check into the existing early return on Beginn_DateTime. It's the same kind of "nothing to attach" case, and keeping it there means callers don't depend on a convention. I'll reword the method comment so it names a missing product as a reason to skip. Then I'll remove the guards at both call sites, keeping a short note in the loop. Behaviour stays the same: with a null product nothing is attached, and the later steps still run. A test should call the helper with a null product and expect no exception and no insured person attached. It should also confirm that a valid product with a birth date and start date still gets the person.